When receiving a transfer order, serialized items are not recognised as serialized, so serial capture does not kick in for them. Also, copying a receivable detail loses the received quantity the user entered. Both need fixing so that transfer-order receiving captures serials and keeps quantities intact.

FromTransferOrderItem builds a ReceivableDetailsModel from Rest.TransferOrderItemReceive. It sets quantities and the default location, but it never sets IsSerialized, so transfer-order lines always come out as non-serialized. The item payload probably does not carry that flag, but App.ItemMasterLookup keyed by ItemId does, through the serialized field, where 1 means serialized. I'll call TryGetValue at the top of the method and set IsSerialized to itemMaster?.serialized == 1. If the item is missing from the lookup, this falls back to false rather than throwing, which matches today's behaviour for unknown items.

Separately, the copy/clone construction near line 561 copies tracking flags and UnitPrice but drops ReceivedQuantity, so a copy resets the quantity. I'll add it to the initializer. It sits before the Location assignment, so the reverse syncs that the comment mentions will see the quantity too. That ordering probably matters, but I still need to check it. Tests should check that a transfer item whose master has serialized == 1 yields IsSerialized true, that a missing master yields false, and that a copied model keeps ReceivedQuantity.